The module classes refer to the services type in different ways. Some write `Helpers.Diensten`, others `PrivoNix.Aanmelding.Diensten`, while newer modules write just `Diensten`. Make AutomatisatiesModule use the same unqualified `Diensten` in its `IModule` members, so all modules read alike and follow one convention.

AutomatisatiesModule implements IModule.Zichtbaar and IModule.MaakScherm with the parameter typed as `Helpers.Diensten`. VerkoopoffertesModule spells the same parameter `PrivoNix.Aanmelding.Diensten`. BeheerModule and DashboardsModule already use plain `Diensten`. Several spellings for what is presumably one type make the modules inconsistent and harder to scan. If `Helpers` is a stale namespace path, it could also break when namespaces move. I want every module to use the bare `Diensten` name, the way BeheerModule, DashboardsModule and AppZoeken do.

This is a rename of the type reference only. The bodies stay as they are: Zichtbaar still checks Gebruiker IsNot Nothing AndAlso IsAdministrator, and MaakScherm still builds a new AutomatisatiesView. I still need to check that `Diensten` resolves to the same type the interface declares, probably through a project-level import. Otherwise the Implements clauses will not compile. Other modules using qualified forms should be aligned the same way. There is no behaviour change, so a build plus an existing visibility test (hidden with no signed-in user, shown for an administrator) is enough.